When one queued email in a send run has a broken attachment, such as an attachment row with no data, the emails already handed to Postmark earlier in that same run must still be recorded as sent. Otherwise they stay waiting and go out again on the next run. Nothing checks this today, so a regression here would be invisible. We want it pinned by a test.

SendEmailSync.Run walks the waiting receivers, posts each mail to Postmark and writes the outcome into email_log_receiver.int_status, with 2 meaning sent. I still need to check where it saves and how it handles an exception while building one message. If it saves only once at the end, or lets the exception escape, an attachment whose bin_data is null can lose the status of mails that went out before it. Those mails would be sent twice. I am covering this with a test against the fake Postmark server, not changing Run itself, so the current behaviour gets pinned down.

The test serves a successful Postmark response for every request. It queues one good mail and then a second mail carrying an email_log_attachment with null bin_data. It calls Run and asserts that the good mail's receiver ends at status 2. Because Run is called directly, the test also expects it to return without throwing. It relies on the good mail being handled first, probably by id order, so I add it first. The broken mail stays waiting, and later tests' runs would pick it up again. So a finally block sets its receivers to status 1 to take them out of later runs.